The difficulty multiplier is exposed under the odd name `Difficulty2`. Gameplay code, analytics and tests all read it under that name, which is confusing and suggests a second setting. It should be exposed and used everywhere simply as `DifficultyManager.Difficulty`, and behaviour and the saved values should stay the same.

In this file, enemy shots get a random miss vector that is divided by `DifficultyManager.Difficulty2`, so a higher difficulty makes enemy aim tighter. Player shots use `Statics.PlayerBulletMiss` and don't touch difficulty. The "2" suffix has no clear meaning. Other code reads the same value to scale incoming damage, doubt gain, enemy car gas, character life and the analytics "hardness" field, and it checks it in tests, so I want one plainly named member. I'll rename the member rather than add an alias next to the old one, because keeping both would invite drift. That means every reader has to move together: the miss calculation here, Player, the doubters, DoubtManager, CarAI, CharacterPublics, analytics and the tests. Renaming `TPM` to `TargetPM` in CarAI is a similar readability fix.

The arithmetic must stay identical, including dividing by difficulty here. The PlayerPrefs keys "Difficulty" and "DifficultyEx" stay as they are, so saved progress still loads. The existing assertions, now reading `Difficulty`, should keep pinning the values: 1.9 loaded, clamped to 2 and 0.5, the extreme value 1.6, and the win/lose adjustments.